Several menu commands that ask the user to pick a file to open (Open Model, Play Session, Read Results, and the Import items) each set up the shared open-file dialog by hand. The title, the filter with its trailing "All Files" entry and the cleared file name are repeated in each place, and only the Import items share a helper. This duplication makes it easy for a new command to forget a step. All of these commands should prompt in one consistent way: the same dialog behaviour, their own title and file types, and "All Files" offered exactly once. Cancelling should do nothing.

Today OpenEFloModel, the Play Session handler and ReadResultsToolStripMenuItem_Click each configure OpenFileDialog1 in the same four steps. They set the title, set a filter that ends with "|All Files (*.*)|*.*", clear FileName, and leave if ShowDialog is not OK. Afterwards they read OpenFileDialog1.FileName directly. The Import items already go through AskImportFile. That function does the same setup, appends the "All Files" entry itself and returns an empty string on cancel, but its title is fixed to "Import". So the helper the other commands need already exists. It just cannot be reused because it hard-codes the title.

The need comes from that fixed title, not from a fault in the dialog logic. Rather than adding a second helper for the non-import commands, I'll make the existing one take the title as a parameter and give it a general name, since it is no longer about importing. Its doc comment should say "a menu item" instead of "an Import item". The "empty name means cancelled" contract stays, and it fits every caller because a real chosen file never has an empty path.

One detail matters when moving callers over. The helper appends "|All Files (*.*)|*.*" itself, so the three hand-written filters must lose their own "All Files" part. Otherwise that entry would show up twice in the dropdown. The Open Model filter keeps its three extensions (*.eflo;*.epak;*.efl), the session filter keeps *.ses;*.hist, and the results filter keeps *.vtr. Each Import handler (model, STL, IDF, Gerber) now passes "Import" explicitly, so their visible title stays the same.

Control flow needs care on cancel. In OpenEFloModel the prompt still comes before CheckOpenedModel, so cancelling still leaves the current model open. In the session handler the early exit still happens before User.PlayingSessionFile is set and before the file is read. A local fileName replaces OpenFileDialog1.FileName in File.ReadAllLines, and the CRLF join for UserCall stays as it is. In ReadResultsToolStripMenuItem_Click I'll fold the early Exit Sub into "If fileName <> "" Then ReadResults(fileName)". Both forms skip the call on cancel, and any exception still lands in the existing Catch with User.PrintErr.

AskImportFile is Private, so its callers should all be in this class. Still, I'll search the project for the old name before renaming, in case anything else refers to it. I'll also check whether other handlers in this class set up OpenFileDialog1 by hand and could move to the helper too. I'll leave any such cases alone unless they are plain open prompts like these three.

A test should cover each affected command: the dialog title is the one expected ("Open Model", "Play Session", "Read Results", "Import"), and the filter contains the command's own types followed by exactly one "All Files" entry. It should check that cancelling changes nothing: no model is closed, no session flag is set, no results are read. It should also check that a chosen path reaches OpenFile, the session reader, ReadResults or the import routines unchanged. For IDF that means the extension is still stripped from the path passed in.